Reading or writing frequencies from the read/write dialog can throw a cross-thread exception, or behave unreliably. The worker that performs the operation reads the form title, the password boxes and the modify-password checkbox directly. The operation should start cleanly from its background thread, with no cross-thread control access.

This method probably runs on a background thread, since it calls wF.DoIt() and waits on the serial exchange. Right now it reads this.Text, tB_Password.Text, tB_NewPassword.Text and cB_ModifyPassword.Checked straight from that thread. It uses them to decide between the read constructor of WriFreq, which takes only the port and password, and the write constructor, which also takes appData, the new password and the change flag. WinForms controls must only be touched on the thread that created them, so those reads can trip the cross-thread check.

My plan is to wrap only the mode check and the WriFreq construction in this.Invoke with a MethodInvoker. Invoke is synchronous, so wF is assigned before DoIt() runs. DoIt() itself stays on the worker so the UI doesn't freeze during port I/O. The result handling after DoIt, such as the PASSWORD_ERROR branch, probably touches controls too and still needs a look. A test should start both a read and a write from the worker and confirm there is no InvalidOperationException.